VIPManager has no static accessor. Callers cannot write VIPManager.Instance the way they can for other game modules. The file also carries using directives it no longer needs. VIPManager should be reachable through the same shared module registry as its siblings, so call sites stay uniform.

Right now VIPManager has a private constructor that registers the TRADE_IAPCS handler on GameOnlineManager.MainConnection. It has no static way to reach the single live instance. Other modules such as CharacterManager, ShopModule, GiftBagModule and MessageModule are getting a static Instance property. It forwards to Assets.Core.Module<T>.Instance, so the shared module holder keeps ownership and lifetime. I'll do the same here and not add a private static field or a lazy new VIPManager(). A second instance would register OnWarp on the connection twice, and it would bypass whatever construction and disposal Module<T> handles.

In the same pass I'm dropping the using directives for StringID, BagModule and Core.UI, which the class probably no longer references. I still need to confirm that with a compile. Call sites that fetch the manager some other way still need a look. A test should check that VIPManager.Instance returns the same object as Module<VIPManager>.Instance.